In GetCaf, the local variable that holds the renamed target path is called aifFileName, but it actually holds the new ".caf" path that an .aiff file is moved to. That misleads anyone reading the rename and error-handling code. The variable name should match what it holds, with no change in behaviour.

GetCaf starts with an empty string variable. When the input path qualifies, it builds a new path in the same directory with the same base name and a ".caf" extension, moves the file there with File.Move, and returns a new Caf built from that path. The catch block wraps any exception in an IOException whose message is the original message, a newline, and this variable, so the message ends in an empty string if the failure happens before the target path is built. The comment on the example shows C:\s\a.aiff becoming C:\s\a.caf, yet the variable is named aifFileName. That reads as the source path and could lead someone to think the error message reports the original file rather than the target.

I am renaming it to cafFileName at its declaration, the assignment, the File.Move and Caf constructor calls, and the catch block. I am not touching the extension check, the null return, or the exception text. The variable is local, so no other code is affected. No new test is strictly needed. Any existing test that checks the IOException message ends with the .caf target path, or with nothing before a target is built, should still pass unchanged.